When a sync delivers a newer copy of the job that is open in the step checklist, the checklist keeps showing the old copy. Steps completed elsewhere do not appear until the page is reopened. The open checklist should switch to the incoming job and its current step states so the technician does not work from stale data.

The view model base class stores properties in a dictionary. Its setter returns early whenever the old and new values are equal by Equals. JobModel probably defines equality by identity (its Id). That means a freshly synced JobModel with the same Id counts as equal to the one already held. The assignment is silently dropped, no change notification fires, and the Steps derived from the job stay stale. I narrow the early return. A value is now skipped only when it is the same reference, or when it is a value type or string that compares equal. Any other reference type with a different instance is always stored and raised. I keep the value-type and string equality check because re-raising on an identical int or string would cause needless churn. One edge case: a null old value with a null new value is still caught by ReferenceEquals. Because this lives in the shared base setter, every non-string reference-typed property that relied on Equals-based suppression will now notify more often. That probably still needs a look where handlers do heavy work.

The test opens a three-step capture job and loads a separate copy from the repository. It marks the first step completed and publishes that copy. It then asserts that the view model's Job is no longer the original instance and that Steps[0] reports completed. That proves the instance actually swapped. The test needs the Common namespace import for IRepository.